ApiInformation's static methods, such as IsApiContractPresent, call into the activation factory through `_objRef_Windows_Foundation_Metadata_IApiInformationStatics`, but nothing defines that reference. The class therefore doesn't build, and ApiInformation can't be used to query API and contract availability. Its statics need to resolve to the runtime class's factory and work correctly.

Every static on ApiInformation forwards to the ABI `IApiInformationStaticsMethods` helpers and passes `_objRef_Windows_Foundation_Metadata_IApiInformationStatics`, but that member is never declared. I'll add it as a private static property that lazily fills a cached backing field `__objRef_Windows_Foundation_Metadata_IApiInformationStatics` via `??=`. It gets its value from `WindowsRuntimeActivationFactory.GetActivationFactory`, called with the runtime class name "Windows.Foundation.Metadata.ApiInformation" and `IID_Windows_Foundation_Metadata_IApiInformationStatics`. GuidHelper and PropertyValue need the same kind of property for their statics interfaces. So I'm following the pattern those classes get rather than inventing a separate initialization scheme.

The `??=` is not atomic, so two threads racing on first use can each fetch a factory. The last write wins, and the extra reference is probably harmless. The backing field's declaration and the IID entry need a look elsewhere. A test should call IsApiContractPresent and IsTypePresent several times and check that they return consistent results without throwing.